Running `mono CalveZa.exe x.fwpak` with a firmware package whose checksum is wrong currently still ends with a "… added to database" success box, even though the package is never copied into the firmware store. The user is told the import worked when it did not. After the confirmation, the success box should appear only when the package was actually stored. The test for the package argument should check which message boxes appear, not just what ends up in the store.

In the import code, `File.Copy` sits inside a block that is probably guarded by the checksum check. The `MessageBox.Show(filename + " added to database", "Success", …)` call comes after that block closes, so it runs whether or not the copy happened. Only an exception reaches the catch and skips it. The fix is to move the success box into the same block as the copy, so it shows only for a package that was written to the store. I could show a separate failure box for a bad checksum instead, but that adds a new dialog the user must dismiss and a new caption to decide on. The immediate fault is the false success report, so I am keeping this change to that.

The existing firmware test only checks the store contents, so it cannot see this. In the "firmware" branch of the UI driver, I will record the `Text` of each message box into the AppDomain "result" slot as it is answered: the first box's caption, then that caption plus a comma and the second box's caption. The test then expects "Copy file to database,Success" for the good package and only "Copy file to database" for the bad one. One thing to check: for the bad package the driver still waits for a second box that never comes. I need to look at how `wait` and `run` behave when the program exits first, so the run returns the partial result rather than hanging or failing. I also need to confirm that `run` returns the "result" data.